The Bridge tests misbehave under the test runner. Logging gets no configuration because the runner's executable sits somewhere else than the terminal's. The tests also assert on what Bridge.Initialize(false) returns. Bridge tests should run with the terminal's real logging setup and not rely on that return value.

Right now the BridgeTests constructor resets Bridge's non-public, non-readonly static fields and installs a dead proxy, but it never sets up NLog. NLog probably finds NLog.config next to the host executable. In the terminal that is the app's own exe. Under the test runner it is the runner's exe, so LogManager.Configuration is null and logging during Bridge setup is skipped or differs. I'll load NLog.config from the directory of typeof(Bridge).Assembly.Location, and only when Configuration is null, so I don't overwrite a config that is already there. I use the assembly location rather than AppDomain.CurrentDomain.BaseDirectory because the DoM test's proxy launch is moving to Assembly.Location as well. That keeps the two consistent.

Initialize() asserts Assert.False(Bridge.Initialize(false)). Once logging is configured, that return value is probably no longer a stable thing to assert on, so I'll call it and drop the assertion. Whether NLog.config is actually copied to the output directory still needs checking. The tests should pin down that Initialize completes and that the later service lookups resolve.